The displayed frame rate and bitrate of the camera stream are wrong whenever data stalls or stops. If no frames or bytes arrive during a one-second window, the reported values can become infinite, NaN or negative instead of dropping towards zero. Even with a steady stream, the divisor is the time up to the last frame rather than the full window, which inflates the figures a little. Users need rates that stay finite and reflect real throughput across the whole window.

The timer handler fpsUpdateTimer_Elapsed runs about once a second. It works out realVideoBps and realVideoFps by dividing the count delta since the window start by (lastByteTime - timeForFpsUpdateTimer) and (lastVideoFrameTime - timeForFpsUpdateTimer). Those timestamps are set only in the VideoFrameCount and ByteCount setters. When nothing arrives in a window, the last timestamp is at or before the window start. The span is then zero or negative, and the float result is infinite, NaN (0/0) or negative, exactly as the existing comment admits. With live traffic, the span stops at the last item rather than at the tick, so the rate comes out slightly too high.

I'll divide by DateTime.Now - timeForFpsUpdateTimer. The window then runs from its start to the tick, which is always positive when the timer fires, and a stalled window gives zero. I could guard the old division with a check for a non-positive span instead, but the window would still end at the last item. I'll update the summary and inline comments to say the span ends at the tick. The setters still stamp lastVideoFrameTime and lastByteTime; nothing in this computation uses them now, so their other readers need a look before anyone drops them, and their comments about ending the window should go. A test should feed counts, then none for a window, and check that both rates are 0 rather than NaN or infinity. It should also check that a steady 25 frames over about one second reads close to 25.